When a chamfer is copied onto a new face, a symmetric chamfer loses its symmetry. The returned chamfer info carries a fixed right distance equal to the current left value. It should stay symmetric so that later edits to the left setback still drive the right side.

Right now, when NominalBody.TryGetNewFaces finds the single new face, the code writes EffectiveLeftSetback and EffectiveRightSetback onto it through Chamfer3DHelper. It then returns Chamfer3DHelper.GetChamferInfo(face) unchanged. For a symmetric chamfer, the effective right value is probably the left distance. The info read back from the face therefore holds a concrete right setback, and the copy stops tracking left.

I still want the effective values written to the face, because the geometry needs real numbers on both sides. After reading the info back, I overwrite its RightSetback with this.RightSetback. That keeps the symmetric marker, or for an asymmetric chamfer the explicit value. I avoid writing the raw RightSetback to the face itself, because the face needs a usable distance. I still need to confirm that IChamferInfo.RightSetback is settable and that it accepts the symmetric form. A test should copy a symmetric chamfer, change the left setback on the copy, and check that the right side follows. It should also check that an asymmetric copy keeps its explicit right value. The null path when no new face is found stays as it is.